Rendering a character to its 8×16 bitmap data creates a GDI+ Font, Bitmap and Graphics every time and never releases them. When many glyphs are rendered in a row, these native handles pile up until the garbage collector gets to them. That can exhaust GDI resources or raise errors partway through. Each render should free its drawing resources as soon as it finishes.

At present, for each character the routine builds a Font from FontName and CM.fontsize and creates an 8×16 Bitmap with a Graphics on it. It fills the bitmap white and draws charstr at CM.X/CM.Y. It then reads all 128 pixels into CM.Data, writing "1" for dark and "0" for bright. None of these three objects is disposed. They all wrap unmanaged GDI+ handles, so they stay alive until finalization. If float.Parse, the Font constructor or DrawString throws, the exception goes to the existing catch, and whatever was already created is leaked as well.

I'll wrap the Font, Bitmap and Graphics in stacked using blocks and keep the drawing and pixel reading inside them. That frees the handles on both the normal path and the exception path. Calling Dispose by hand at the end would not cover the failure case. CM.Data has to be computed before the block closes, because the LINQ query reads bmp, and string.Join forces it to run right away, so nothing lazy escapes. The output should stay the same. A test can render the same character many times in a loop and check that CM.Data matches the result from a single render.